When a Custom fiscal printer stops answering, printing a bill waits forever and the POS freezes at the till. A silent printer should instead make the print fail within a few seconds with a timeout, so staff can see the problem and act on it.

The Custom driver opens a SerialPort and then reads the printer's reply byte by byte. It sets no read timeout, and SerialPort's default is probably infinite. So if the device swallows a frame and never answers, ReadByte blocks, and FiscalPrint never returns. The fix that fits here is to set _port.ReadTimeout right after constructing the port, at 5000 ms, before Open. Then ReadByte throws a TimeoutException that propagates out of FiscalPrint. I could add polling or a wrapper thread around the reads, but one setting on the port covers every read path at once. I still need to check that nothing in the read loop catches that exception and retries forever.

For the test, the fake "varos" FiscalDevice accepts Custom frames and never replies, which is exactly the silent-printer case. I run FiscalPrint on a Task so that a hang fails the test instead of blocking the runner. I wait up to 20 seconds, which leaves margin over the 5 s timeout, and assert that Wait throws an AggregateException whose inner exception is a TimeoutException. That pins down that the failure surfaces as a timeout rather than a false return or a hang.